The buildings grid names the file-name cell `oarCell`, which says nothing about what the cell holds. Someone reading the logic that locks the Show checkbox has to work out what it checks. Sibling list editors are being cleaned up the same way. Names should describe the cell, and behaviour must not change.

In the buildings grid's row-added handling, the code sets each Select button cell to "...". It then reads the cell in `fileNameDataGridViewTextBoxColumn` into a local called `oarCell`. The Show checkbox cell is made read-only whenever that cell's value, read as a string, is null or empty. The name `oarCell` is unclear and does not match the column it reads. The comment beside it already talks about the file name. I am renaming it to `fileNameCell`, which is also the name the cross-section list now uses for the same cell.

This is only a rename. The null checks stay as they are, and so do the `as string` conversion and the `string.IsNullOrEmpty` test. That means rows with a null file name and rows with an empty file name both still get a locked checkbox, and a missing cell still skips the check. I am not switching to the pattern-matching form the cross-section list uses, to keep this change small.